Every remote call opened on the server should say what kind of operation it performs, rather than relying on an implicit default. The payroll import entry points in this class (filling import data, importing, adding an import from an XML file, and the two import overloads taking a stream or a file name) still open their calls without saying so. They need to state their operation kind explicitly, with their behaviour otherwise unchanged, so that all remote entry points follow the same convention and none is left ambiguous.

Each of the five methods here wraps its work in a using block around a RemoteCall built from this instance and the UbiRemotingContext, then runs the import logic inside try blocks with the error container and progress callbacks. Nothing in those bodies depends on what kind of operation the call is. The need is that the call object now has to be told its kind, probably through a third constructor argument, and the two-argument form these methods use either goes away or should no longer be relied on.

These import operations don't clearly belong to a more specific category that I can justify from this code: they read files, streams or XML and write into the declaration, and the error-container handling looks the same across all five. Rather than guess a finer classification for each and risk it driving some other server-side treatment, I pass RemoteOperationEnum.Unspecified everywhere. That keeps today's behaviour as close as possible and leaves refining the kinds for a later, deliberate decision. Both ImportPaieManagerImport overloads need the same treatment so neither is left on the old form.

Other callers of RemoteCall elsewhere in the project probably need the same update, and I still need to check that every construction site compiles and picks a kind consciously. A test should pin down that each of these five entry points still opens and disposes its call normally, returns the same results and fills the error container exactly as before, and that the call carries the unspecified kind.